In ReadCardId, the buffer that receives the card photo's path is called pBufAppmsg. That name suggests an "app message" buffer and misleads anyone reading the photo-setup code. It should be renamed so the name says what the buffer holds, with no change in behaviour.

ReadCardId allocates a 255-byte array named pBufAppmsg. Its first element is passed by ref to IXinZhongXin.Syn_SetPhotoPath together with PATH_MODE_OLD, before the photo type and naming rule are set. The comment there says the photo path is configured before the port opens. So the buffer is the photo-path argument, but its name points to some unrelated message buffer. I'm renaming it photoPath. The size, the type and the way it is passed stay exactly as they are, so whatever the native call reads or writes through that first-element reference is unchanged.

The only uses I know of are the declaration and the Syn_SetPhotoPath call. I still need to check the rest of the method for any other reference, for example code that reads the buffer back after the read. Any such reference must be renamed too, or the build will catch it. There is no behaviour to test. A successful compile plus one card read that still produces the photo is enough to confirm nothing moved.